GetInstaller returns null when the installer sits in a folder whose path contains "docum", for example under a "Documents" folder. Every KenticoCMS_*.exe there gets rejected as the documentation installer. Only the installer's own file name should decide whether it is the documentation installer.

GetInstaller loops over the KenticoCMS_*.exe files it found under the given path and returns the first one that does not contain "docum", compared case-insensitively. The check runs on the full path string, so the directory part counts too. If the directory is something like C:\Users\x\Documents\Downloads, every candidate is skipped. The method then returns null, or whatever it does after the loop, as if no installer existed. The comment even says "path does not contain", which states the bug as the rule.

The fix is to apply the IndexOf test to Path.GetFileName(file) only. I'll keep returning the full path, since callers want that. I'll also change the comment to say "file name". A test should cover two cases. A normal installer inside a folder named "Documents" must be returned. A KenticoCMS_Documentation.exe must still be excluded, whatever the folder is called.